The busy indicator's positioning code relies on its own window rectangle type, nested in the HwndWinapi wrapper, which has lowercase fields. Other parts of the project are moving to a shared native interop rectangle type. That leaves two parallel RECT definitions that can drift apart and confuse anyone reading the interop code. Switch the busy indicator's overlay placement to the shared native rectangle type. The overlay should still be sized and positioned over the main window, or over the covered element, exactly as it is now.

Today the method declares `mainholder` and `holder` as `HwndWinapi.RECT` and fills them with `HwndWinapi.GetClientRect` and `HwndWinapi.GetWindowRect` on the main window's handle. From the lowercase fields it derives `offsetX` and `offsetY`: half the difference between the window width or height and the client right or bottom. Then `SetWindowPos` is called either at the covered element's global position with `gwidth`/`gheight`, or at the window origin sized to the client area, using `SWP_NOZORDER | SWP_NOACTIVATE`.

I want both locals to be `NativeMethods.RECT` and the field reads to use its `Left`/`Top`/`Right`/`Bottom` names. The arithmetic and the two `SetWindowPos` branches stay exactly as they are, so behaviour does not change. I keep the calls going through `HwndWinapi`, which means the `GetClientRect` and `GetWindowRect` declarations there probably need their `out` parameter retyped to `NativeMethods.RECT`. Otherwise this will not compile. I also need to check that `NativeMethods.RECT` has the same sequential layout of four ints in left, top, right, bottom order, because a mismatch would quietly scramble the marshalled values. Any other callers of `HwndWinapi.RECT` need a look. So does whether the old nested struct can be deleted once nothing uses it.

For testing, the values are simple to check. With a 1016-pixel-wide window and a 1000-pixel client area, `offsetX` should still be 8. The overlay should land at the same screen position as before in both the covered-element branch and the whole-window branch. A quick manual check with a busy overlay on a moved and resized main window would confirm the marshalling is correct.